In ForceHideAllDropdowns, the cached static delegate that hides each dropdown is named `asm`. The name says nothing about what it does and breaks the `s_` convention for static fields. Give it a descriptive, convention-following name so the helper reads clearly, with behaviour left exactly as it is.

ForceHideAllDropdowns lazily builds a static Action<Transform> the first time it runs. The delegate looks up a Dropdown component on each transform's GameObject and, if there is one, hides it. The method then hands the delegate to dialog.WalkChildren. Caching it in a static field avoids allocating a new lambda on every call, and I want to keep that. The only problem is the field's name, `asm`, which is unclear and gives no hint that it hides dropdowns.

I am renaming it to s_hideDropdown and changing nothing else. It is a private static field, so the three places that use it inside this method are the only ones to update: the null check, the assignment and the WalkChildren call. I considered inlining the lambda as a local instead, but that would lose the caching. I could not find a meaningful unit test for a pure rename. Compiling cleanly is the real check, and the hide-on-duplicate behaviour for dialogs should stay exactly the same.